The same "count the filtered tickets, then cut out the requested page" step is copy-pasted in both number-search paths here and across the other repositories. It should live in one place, so every filtered list reports its total and pages it the same way.

In both number-search branches, ticketList is first narrowed to entries whose TicketNo contains number. When byNumber is set, totalCount becomes the length of the narrowed array, and the array is cut to Skip((page - 1) * rows).Take(rows). The list call pages before this client-side filter runs, so a filtered search asks for the whole list and has to page it here. The same two statements appear in several sibling repositories. If one copy ever counts after paging, or uses another offset, its total drifts from the others.

I'll pull those two statements into one generic helper that returns the page and hands the count back through an out parameter. That is less intrusive than reworking the server-side paging. The helper is declared private static in another file, so these calls only compile if it is the same class, probably a partial one. That still needs a check. Behaviour should not change at all. A test should filter to N matches and request a middle page and the last partial page. It should then assert that totalCount equals N, not the page length, and that the slice starts at (page - 1) * rows.